Several local variables and helper methods in the alliance hub panel have names that don't match what they hold or do. The help overview is held in a variable called `box`. The rewards sub-nav buttons are built by a helper named as if it made generic hub action buttons. Similar terse or misleading names are spread across the territory, tribute and capital partial files. Rename them so each name says what it refers to. Readers should not have to trace a value back to its source to understand the code. Behaviour and visuals must stay exactly the same.

In the help section of the panel, `_helpOverview` is copied into a local called `box`. `box` then feeds the honor earned, the daily cap (fallback 300), the flat bonus (fallback 30), and the open and active request lists. Nothing about "box" says it is the help overview, so I'll name it `helpOverview` to match the field. Further down, the rewards tab builds its Gifts, Rankings and Titles sub-nav row through `AddHubActionButton`. The doc comment on that helper already says it builds rewards sub-nav buttons: it tints the open sub-tab gold, and pressing a button opens that sub-tab and reloads its data. So `AddRewardsSubNavButton` is the accurate name, and I'll change the method definition and these three call sites together.

The same cleanup goes through the sibling partials of `AllianceHubPanel`. In the territory code, `t` becomes `territory`. In the tribute code, `toLv` becomes `castleLv` and `ssNode` becomes `starstoneNote`. In the capital code, `AssignCapitalWallGateSlotAsync` becomes `FoundCapitalAtPinAsync` and `RemoveCapitalWallGateSlotAsync` becomes `RemoveCapitalWallPostAsync`. The parameters of `UpgradeCapitalTowerSlotAsync` become `wallLayerId` and `slot`. I'm renaming rather than restructuring, for example folding the help locals into a small model, because the goal is readability with zero behavioural risk. The fallbacks, null-conditional access and button widths all stay as they are.

Everything is a partial class, so every caller of a renamed method must be updated in the same pass. I still need to search the other partials for remaining references to `AddHubActionButton` and the old capital method names, or the build will break. Behaviour is unchanged, so no new test is needed. It is enough that the project compiles and the hub's Rewards, Help, Territory, Tribute and Capital views render and respond the same as before.